The undo stack's on/off switch is a field named `hns`, which tells a reader nothing. InsertTextCommand and the other undoable commands use it to keep their own edits from being recorded during Undo and Redo. It should have a name that states its purpose so this code reads clearly.

In InsertTextCommand, Undo re-inserts m_oToInsert at m_oOffset and Redo removes m_oToInsert.Length characters there. Both wrap the buffer call by turning off the undo stack's `hns` flag and turning it on again afterwards. That probably stops the replay from pushing a new history entry while the stack is mid-undo. The behaviour is right, but `hns` is opaque. I am renaming it to `Enabled`, which matches how the flag is used, and I am leaving the logic alone. I considered a scoped helper that restores the flag on exit. That would change behaviour if Insert or Remove threw, so this stays a pure rename.

Every writer of the flag has to change at the same time, or the build breaks. ReplaceTextUndoable uses the same pattern, and its comment still says "hns is cleared", so that wording probably needs updating. Other uses of the stack, and any place that reads the flag, still need a look. A test should confirm that Undo followed by Redo restores the text, leaves the flag set afterwards, and does not add entries to the stack.